Entity classes in the HRM business layer build their field lists through the shared FieldManager, but they call it under several different method names depending on which module they live in (FieldAdd in office management, CreateFieldInfo in OBDAVEL, NewFieldInfo in HR). That makes the code harder to read, search and maintain, and it leaves new contributors unsure which call is correct. We want every LoadFields implementation to use one consistently named FieldManager call, with the field lists, types, flags and exclusions staying exactly as they are today.

In this class, LoadFields starts with a fresh List<FieldInfo>. It adds twelve columns through GARRERIAMain.FieldManager.FieldAdd, each passing base.TableName, a GARRERIAConstant column name, a DbType and false. It then adds Column_ID as DbType.Int64 with true, and sets ExcludedFieldList to "ID". The other entity classes follow the same pattern but call CreateFieldInfo or NewFieldInfo on the same FieldManager, with the same argument shape: table name, column name, DbType and a boolean. Each class then adds the returned value to its own FieldCollection.

The problem is naming, not behaviour. All three names describe one operation: produce a FieldInfo for a table and column. FieldAdd is the most misleading of them, because the call sites do the adding themselves through FieldCollection.Add; the FieldManager call only supplies the object. Having three spellings for one idea scatters usages across searches and suggests differences that probably don't exist. I'm settling on GetFieldInfo as the single name. It says that the call returns a FieldInfo and implies nothing about side effects.

One option the code suggests is to leave the call sites alone and make the older names thin wrappers or obsolete aliases of one method. That keeps churn low, but the inconsistency stays in every entity class, and aliases tend to stay forever. Since the edit is mechanical and the argument lists already match, I prefer to move every caller to GetFieldInfo. Whether the old method names on FieldManager should then be deleted or briefly kept as obsolete forwards still needs a look at FieldManager itself and at any callers outside this solution.

The edge cases here are about keeping things exactly as they are. Every argument must stay the same, in the same order. In this file that includes the use of DbType.AnsiStringFixedLength for Description, CompanyCode and Remark and DbType.Guid for RowGUID. It also includes the single true on Column_ID. The comment above that line ties the true flag to ExcludedFieldList = "ID", and both must survive unchanged. In the HR certification class the last argument is a computed expression, "=0".Equals(...Search), and it has to be carried over as it is rather than simplified. Field order matters too, because FieldCollection is a list and other code may rely on its order. The field list is also rebuilt from scratch on each call, so calling LoadFields again must still not leave duplicate entries.

Beyond this file, every class that calls FieldAdd, CreateFieldInfo or NewFieldInfo has to switch over: the OBDAVEL entity, both HR classes, and the remaining business classes. A solution-wide search for the three old names should come back empty, apart from whatever FieldManager deliberately keeps. If GetFieldInfo does not already exist on FieldManager with a signature of table name, column name, DbType and bool, it has to be introduced or renamed there first.

A test should pin down that LoadFields gives the same result as before. For this class that means thirteen entries in the same order, each with the expected table name, column name and DbType. Only Column_ID should carry the true flag, and ExcludedFieldList should equal "ID". Calling LoadFields twice should still leave thirteen entries. A similar check on the HR certification class should confirm that the search-driven flag is still worked out from the "=0" comparison.